A new set of site tests for the monitoring inquiries (MON-01 to MON-08) needs the same pallet-fixture setup that the stock tests use, but for a different warehouse, prefix and user. Today that setup lives only inside the stock tests, so it would have to be copied. The fixture handling should be shared and work for any warehouse, prefix and user.

Right now ExistenciasTests.ConTarima does the whole job inline for warehouse 5200, prefix "T2" and T2USR. It builds a cleanup script from Quita followed by DatosMovimiento.BorraTarima, and runs it first. Inside a Try it inserts DatosMovimiento.Tarima plus Mas, then runs Prueba with a DB and a Navegador signed in as the user. In Finally it runs the same cleanup again. The monitoring tests need exactly this flow for warehouse 4200, "T9" and T9USR. Copying the body would let the two copies drift apart, and Tarima and BorraTarima already sit in DatosMovimiento.

So I'll move the body into DatosMovimiento as a ConTarima that takes the warehouse, prefix and user as parameters, plus Mas, Quita and Prueba. Each test class then keeps a thin private ConTarima that fixes its own constants. The ordering has to stay the same: Quita runs before BorraTarima, so dependent rows such as PasilloSurtido are deleted before the fixture rows. Cleanup also has to run both before and after, so a run that broke part way doesn't leave rows behind. DatosMovimiento is a module, so it probably needs the qualified LORSANIX.DBNew_Class name. The existing stock tests should pass unchanged, and the first monitoring test, MON-05 for products without a picking location, exercises the shared helper for the second warehouse.